The customer and product read models expose the optimistic-concurrency token under the vague name `Stamp`, and the products list calls its stock-existence flag `HasBalance`. Both names mislead API consumers. Clients should see names that say what the values mean: an edit/concurrency stamp, and whether a stock record exists.

GetCustomerByIdQueryHandler builds its customer DTO with a named argument `Stamp:` set from `UpdateCustomerCommandHandler.StampOf(c)`. That value is the token an edit is expected to send back, but "Stamp" on its own could mean anything. The product handler has the same problem with its `Stamp =` initializer, and its `HasBalance` is really `stockTotals.ContainsKey(p.Id)`. That only says whether the product has any stock total entry at all, not that a positive balance exists. I'm renaming the DTO members to `EditStamp` and `HasStockRecord` instead of adding aliases, so there is only one name for each concept.

The record or positional parameter on the customer DTO has to be renamed too, otherwise the `EditStamp:` named argument won't compile. The update command's input probably needs the same rename, and so does any frontend code that reads or sends the serialized JSON property. `StampOf` itself stays as it is. A test should check that the customer and product responses serialize `editStamp`, and that an update which echoes that value back still passes the concurrency check.